The plain singleton managers for notifications, settings, statistics and the map follow our conventions poorly. Their static instance field uses a prefix that doesn't mark it as static/global, and every public method is declared virtual without an evident need. Bring them in line so they read consistently.

NotificationManager keeps its lazily created singleton in msSharedInstance. On first access, the sharedInstance getter creates it and calls LocalNotifications.Register. Update, createLocalNotification and cancelLocalNotification are all public virtual. SettingsManager, StatisticManager and MapManager have the same shape. I am renaming the backing field to gsSharedInstance and dropping virtual from their members. This does not change behaviour: the getter still builds the instance once, Register still runs only on that first creation, and the method bodies stay the same. I am also dropping the short header comments.

Before removing virtual, I need to search the project for subclasses or test doubles that override these methods, since any override would stop compiling. I am leaving MessageManager's name and virtual methods alone. It is a MonoBehaviour loaded from a prefab, so I only convert its tab indentation to spaces. A test should pin down that sharedInstance returns the same object on repeated calls, and that the notification calls still reach LocalNotifications.